Converting a CanvasBitmap to a SoftwareBitmap with ToSoftwareBitmap fails whenever the bitmap's DPI is not 96. The Bgra8 buffer then has the wrong size and CopyFromBuffer throws. The conversion should work for any DPI, since bitmaps loaded from files or high-DPI sources often have a non-default DPI.

ToSoftwareBitmap currently sizes the new SoftwareBitmap from canvasBitmap.Size, casting its double Width and Height to int. The existing comment assumes the only risk is truncation of those doubles. The real problem is that Size is in device-independent units, which are scaled by the bitmap's DPI. GetPixelBytes, on the other hand, returns exactly width*height*4 bytes based on the actual pixel dimensions. At any DPI other than 96, the SoftwareBitmap ends up a different size from the byte array, and CopyFromBuffer fails.

Rounding Size, or dividing it by the DPI, would only approximate the real size. SizeInPixels is already the pixel count that GetPixelBytes uses, so I use SizeInPixels for both dimensions and rewrite the comment to explain why. The int casts stay only to convert the unsigned values. A test should load or create a CanvasBitmap at a non-96 DPI, for example 192. It should check that the conversion succeeds and that the SoftwareBitmap's pixel width and height match SizeInPixels. Other code that might mix up Size and SizeInPixels probably deserves a look too.